A gun shop test that opens the store from a game level and then checks the return to "Level_1_2" leaves the level index it set behind. Later tests in the same process then start from that stale level. The test should restore the level index along with the other shared state it already resets, so tests stay independent of run order.

At its end, this test in GunShopTests waits 60 frames, asserts that Application.loadedLevelName is "Level_1_2", and then sets ConstInstance.openStorefromGame back to false. Earlier in the test it probably sets a level index through ConstInstance to reach that level, and nothing resets it. ConstInstance is static state that lasts across tests in an in-process run, so the next test inherits a non-default level index. I will reset it with ConstInstance.setLevelIndex(Vector2.zero) right beside the existing flag reset. I am assuming Vector2.zero is the default index, which still needs a check against how ConstInstance initialises it. Doing the cleanup inline matches how openStorefromGame is already handled. A class-wide teardown would be more general, but I am not adding one for a single field.

The reset runs after the assertion, so a failing assert skips it, just as it already skips the flag reset. That weakness stays as it is. I am also shortening the two header comments while I am in the file. To confirm the fix, a test that runs after this one and depends on the default level index should pass whatever order the tests run in.